The StandardDomain model files import many namespaces and aliases they never use. The result is compiler and analyzer noise and unclear dependencies. Each file's using list should show only what it really uses, and every file should still compile and behave as before.

In this file the header imports Velroren.Production.Common.Diagnostics.Impl and also declares a namespace-scoped alias CU for the ClientUtil class in Infrastructure.Client.Toolkit. Neither looks referenced anywhere in the file, so both are probably leftovers from earlier code. I want to drop them. The other Diagnostics, Radix and Toolkit imports stay, because the file still needs them. Other files in StandardDomain have the same clutter, including unused Impl imports, Exceptions and Units namespaces, and aliases such as IPoint, DB and SortOption, so I am cleaning them in the same pass.

The main risk is that an extension method or a type lookup depends on a using that looks unused. Before dropping an import I need to check that nothing in the file resolves through it, for example a CU.-prefixed call or a type that lives only in Diagnostics.Impl. An alias can only be dropped if nothing still uses its name. No runtime behaviour changes here. The real check is that the solution builds cleanly and no new unresolved-symbol errors appear. The existing tests should pass unchanged.